Several tests build a match by hand. Each one creates fighter data for two characters, picks the first stage, clears the game components, adds a pre-match loader and waits for the match. This code is copied in a few places and drifts between them. Tests for match subclasses such as volley and ball modes should be able to load a match the same way, and the loader code should exist in one place.

Today StartMatch presses Enter and then builds the two BHFighterData values with BHCharSelect.CreateData. It sets BHStageSelect.chosenIndex to 0, clears run.Game.Components, adds a BHPreMatchLoader and returns run.WaitFor<BHMatch>(). Other tests repeat these lines almost word for word. The only real differences are the mode, the two character indices, and the concrete type they wait for, such as BHMatchVolley or BHMatchBalls. Some callers also do their own key presses first, for example setting BHMatchBalls.level after Enter. So the Enter press can't go into the shared part.

I'll split the loading steps into a generic internal static helper constrained to BHMatch. It takes the mode and both indices and waits for T. StartMatch keeps its Enter press and calls the helper with BHMatch. The volley and ball tests then call it with their subclass. The ball test used one data object for both slots. It will now get two separate objects built from the same index, which probably behaves the same but is worth a quick check. A test should confirm that the returned instance is the expected subclass.